The UI code still depends on an older database helper whose members have unclear names (Create, mb, mf, mm, LoadInfo) and whose info record uses different field names. The SQLite store class now holds this work. All windows that open connections, run SQL or read device records should use that one store, so the database code stays in one place and stays readable.

This window keeps a public DbFactory field typed as ConnectionFactory. It creates the field in its setup code, then calls DbFactory.Create with ConfigFile.DatabasePath twice. One call runs a non-query statement when kind is DatabaseKind.Sqlite, and the other reads a count with ExecuteScalar. SqliteStore offers the same operation under the name CreateConnection. That method returns an unopened SQLiteConnection, so each caller still opens it as before. I will retype the field, construct SqliteStore, and switch both calls over. The field name DbFactory stays as it is, because other code may refer to it. The connection handling and SQL stay the same.

I will not keep a thin ConnectionFactory wrapper around. SqliteStore's methods were internal, so they need to become public for these callers, just like ReadDeviceRecord and UpdateDownloadRecord. The other windows need the matching changes: ViewSettingsState becomes AccessKind.RecordEntry with fields such as Nalezen, and BuildLabels becomes MergeTables. A test should check that the count query and the non-query both still work against the configured SQLite path.